The thread-allowance view model base (NativeViewModelBase4) cannot be constructed over a host model today. Nothing takes the native IToolpathLatheThreadAllowance pointer, holds a reference to it and hooks up an observer. The base also does not yet answer the error-info contracts that binding layers query. I need it to behave like the tool-data and tool-selection view models. It should wrap the host model, release its per-property objects exactly once while the model is still held, and report no validation errors.

Right now the class has the pieces but nothing that uses them together. It has the native-model and observer fields, an m_PropertyDestroyer delegate that RegisterPropertyDestroyer combines into, and an m_IsDisposed flag. It has no constructor taking the host pointer and nothing that runs the accumulated destroyers. Its IDataErrorInfo and INotifyDataErrorInfo members probably still need supplying. The sibling view models for tool data and tool selection are getting the same shape, and I want this one to match rather than invent a variant.

The constructor wraps the pointer in a ThreadAllowanceHandle, which takes the counted reference through NewModelRecord. It then reinterprets the same pointer as IObservableModelProxy*, relying on every host model beginning with its proxy. It keeps that proxy and attaches a ThreadAllowanceObserverHandle to it. For teardown I add a private ReleaseManagedResources. It checks and sets m_IsDisposed, invokes the combined destroyers, and clears the delegate, so a second call does nothing. It must run while m_spNativeModel is still held, so property objects can still reach the model when they are torn down. Where it gets called from in the dispose path still needs checking against the siblings. The error side is trivial: HasErrors is a get-only virtual auto-property, so it stays false. IDataErrorInfo returns empty strings and GetErrors returns null, which matches the other two classes.

Tests should pin down three things. Destroyers registered through RegisterPropertyDestroyer run exactly once even if disposal is triggered twice. The observer is attached to the proxy derived from the model pointer. HasErrors is false and the error accessors return empty or null.